The memento and options code refers to the SharpDevelop properties type through a file-local `Properties` alias. That short name is ambiguous next to other things called `Properties`. Every reference should name the exact type so the code reads and builds unambiguously, with memento and options behaviour unchanged.

Right now `RxTestingViewContent`, its base `TreeViewMementoViewContent` and `AlvoViaOptions` each declare `using Properties = ICSharpCode.Core.Properties;` inside the `Ranorex.Sharpdevelop` namespace. They use the bare name in the `CreateMemento`/`SetMemento` overrides and in the static options accessor. `AlvoViaOptions` even has a static member named `Properties` of type `Properties`, so the name means different things depending on context. Any other `Properties` in scope, probably a resources namespace or a type from another using, can make the alias hard to read or clash with it. I'd rather drop the alias and write `ICSharpCode.Core.Properties` everywhere than add yet another alias name. This touches every file that shares the pattern. The override signatures must match the virtual base exactly, but the alias names the same type, so the base class and `RxTestingViewContent` need not change together.

Nothing should change at runtime. A test should check that a memento round trip still stores and restores the `columnWidth` list, and that "expand" state is still honoured. It should also check that `AlvoViaOptions.Properties` still returns the stored options. A clean build proves the signatures line up. While I'm here, I'll also drop a using in another file that I believe is unused, and I still need to confirm that nothing there depends on it.